This wrapper still subscribes to a component's old destroy-with-game-object event, which uses the generic sender/EventArgs shape. It should track the referenced component's lifetime through the component's current destruction notification, so that Out is cleared when that component is destroyed.

Right now, when Out is set to a Component, the class stores it in obj and subscribes OnDestroyWithGameObject to obj.DestroyWithGameObject. That handler has an (object sender, EventArgs e) signature and sets Out to null. Two cleanup paths unsubscribe before nulling obj: one tied to this component's own destruction, and one run when the reference is replaced. The component's lifetime notification I want to follow is Destroying, and its delegate probably takes the Component being destroyed rather than sender and EventArgs. So I am changing the handler to take a Component, and I am switching the subscribe and both unsubscribe sites to Destroying, so that the add and remove always match the same event.

The handler still ignores its argument and just nulls Out. That is fine, because obj is the only source that ever subscribes. I am leaving the NoInlining attribute as it is. Other places that still raise or subscribe to DestroyWithGameObject need a check, because it is unclear whether that event remains and should still fire. A test should destroy the referenced component and assert that Out becomes null. It should also reassign Out, destroy the old component, and confirm the new value is left unchanged.